During the player's turn the battle map can't be dragged to show the parts that lie off-screen. A 24-row map is 400 px taller than the screen, so its lower rows are out of reach. Dragging should pan the map, and tapping a chip at its new on-screen position should select it so units can be moved there.

Today dragArea is a plain DragArea, and nothing moves panelMap when a finger is drawn across the map. The map camera, cameraOther, stands free of the panel, so even if the panel moved, taps would still hit chips at their old points. My plan is to switch dragArea to a map-specific DragAreaMap and hand it panelMap at setup so it can pan the panel. When the player's turn begins, I parent cameraOther and the drag area to panelMap where they stand, so both move with the map. That should be simpler than converting tap coordinates by hand. Chips get z -5, which puts them in front of the drag area at rest (-2) so taps still reach them, and behind it while a drag holds it at -7 so the drag isn't stolen.

A test should pin down the whole path. It drags 800 up, steps, and checks that panelMap sits at y -936, the bottom of the map. Then it taps chip (3,5), which was at 512,248 before and is now 400 higher, and asserts the ally moves there and reaches STATE_COMMAND_ATTACK. The command-line host also needs a --drag step so the same check can be driven by hand.